When unpacking a message with a truncated or corrupt buffer, a very large length prefix on any string field (OpenID, AccessToken, ClientVersion, the hardware and GL fields, SystemSoftware, PayToken, PF) is not reliably rejected as a short read. Instead of returning TDR_ERR_SHORT_BUF_FOR_READ, unpack goes on and tries to allocate or read using that oversized length. The intent stated in the code is that a truncated buffer fails cleanly as a short read before any allocation. That should hold for every length value the wire format can carry, not only small ones.

Each string field in this unpack routine follows the same steps. It reads a length prefix into a variable such as iActualSizeszOpenID, checks that length against earlier limits, then compares it with srcBuf.getLeftSize() before allocating or reading the bytes. The comment above the first check says why: a truncated buffer should fail as a short read rather than trigger an allocation sized from the prefix. Ten fields use this pattern, from szOpenID through szPF.

The comparison casts the prefix to int before comparing it with the remaining size. The prefix variable is probably an unsigned 32-bit count, judging by the explicit cast and by how TDR usually encodes lengths. If so, any prefix with the high bit set turns negative under the int cast. A negative number is never greater than the bytes left, so the guard passes exactly for the largest and most suspicious prefixes. Unless an earlier check already caps the value, execution then reaches the allocation or read with a huge length. That is the behaviour the comment says this check exists to prevent.

I want to widen the cast to long instead of int. Every value of a 32-bit unsigned prefix fits in a long with no sign change. getLeftSize() then gets promoted to long for the comparison. A prefix of 0xFFFFFFFF is then compared as about four billion and correctly exceeds whatever is left, so the routine breaks out with TDR_ERR_SHORT_BUF_FOR_READ. I considered casting the other side to uint instead. That would also work for non-negative left sizes, but it turns a signed quantity from the buffer into an unsigned one. I would then have to reason about a negative left size wrapping, which long avoids. Dropping the cast entirely and relying on implicit promotion depends on the prefix's exact declared type. An explicit long states the intent and stays correct if the prefix is uint. Adding a separate upper bound per field would duplicate limits that the earlier checks before this one may already handle, so I am leaving those alone.

For edge cases, a prefix exactly equal to the remaining size must still pass, since the comparison stays strictly greater-than. A zero prefix must pass untouched. Small normal lengths behave exactly as before, because widening does not change any value that already fit in a positive int. Only prefixes at or above 2^31 change outcome: they now fail as short reads instead of slipping through.

The change is the same one-token edit in all ten guards. I need to apply it consistently so no field keeps the int cast. The error code and the break that follows each guard stay as they are. Other generated message classes in the project probably use the same pattern, and they still need a look. The fix here only covers this routine.

A test should build a read buffer where one string field's prefix is 0xFFFFFFFF, or anything with the high bit set, followed by only a few bytes. It should assert that unpack returns TDR_ERR_SHORT_BUF_FOR_READ without throwing an out-of-memory or overflow exception. It should also cover a prefix exactly equal to the remaining bytes, which should pass this guard, and a normal well-formed message, which should round-trip unchanged. Repeating the oversized case across several fields, at least the first and the last, would catch a guard that was missed.